The Cyber Dragon does not fight on its own. Once the boss trigger starts the fight, nothing makes the dragon shoot its thunderbolt, and reaching zero hp neither shows its destruction nor ends the boss music. The room's tests hide this: they fire the thunderbolt by hand and switch on the destroy effect themselves. The dragon should thunder from its mouth at a fixed interval once the fight starts, stop at zero hp, explode, and let the stage music come back. The tests should show the whole fight running by itself.

The dragon today holds only `hp` and `actionNumber`, and `Hit()` lowers hp when it is above zero. Nothing in it fires the thunderbolt. So the room in the tests carries a `Thunder()` helper that puts the thunderbolt at a fixed world point (304, 0, 0) and activates it. The last-thunder test also sets `hp = 1` by hand, calls `Hit()` once more to check that hp stays at zero, and turns on `destroyEffect` itself. That covers the catchers, the bolts and the explosion, but not the dragon's own timing or the end of the fight.

The dragon script is getting an `Update` loop. Once `actionNumber >= 1` and hp is above zero, it counts time while the thunderbolt is inactive and reactivates it after `thunderCDTime`, which defaults to 3 s. When `Hit()` brings hp to zero it activates the destroy object and calls `StopBossBGM()` on the boss trigger. The test room therefore has to wire the dragon's new serialized fields: the thunderbolt, the destroy object and the trigger. To get the trigger reference I keep the return value of `SceneBuilder.With` for it. The manual `Thunder()` helper goes away, because the dragon should be the only thing that fires.

Where the thunderbolt comes from now matters. Rather than keeping a fixed world position, I place the dragon at (310, -1.87, 0) and make the thunderbolt its child at local (-2.820007, 1.87, -1), so it sits in the dragon's mouth. That works out to roughly x 307.18 and y 0 in world space, still in line with the first catcher. Each time the dragon reactivates it, the bolt starts from the mouth again. I still need to check that the bolt script resets its own position when enabled, or this will only hold for the first shot.

For the music I add a stage BGM with a `BGMVolumeCtrlScript` and start it after load. I also set the `VolumeSilence` and `Volume` prefs, which that script probably reads to decide the target volume. The default clip lasts one second, so a BGM would stop before any assertion about it. I give `Sound` a `seconds` parameter, default 1, and make both BGMs 60 s long. `BGM_Loop` is set in the defeat test before running, since the stage music's return probably depends on it. I still need to confirm what `StopBossBGM` and the volume script do to bring the stage music back to full volume.

The timing in the tests must fit the 3 s cooldown. In the first test the stage BGM volume is 0 right after the fight starts. At 2.8 s the thunderbolt is still inactive, and 0.6 s later the first catcher is charging. In the renamed end-to-end test, running 15.4 s leaves hp at 1 after two thunders and two bolts. Another 3 s brings the third thunder, which breaks its catcher and plays the last-thunder sound. After 1.3 s more, hp is 0, the catcher is gone, the destroy effect is active and the boss BGM has stopped. If these windows prove too tight against frame steps, I adjust the durations rather than the cooldown.

The test should pin down more than the explosions, which still spread within 3 units of the dragon and come with the defeat sound. After 3 s more the stage BGM plays at volume 1 and the thunderbolt stays inactive. That guards against the `hp > 0` check in `Update` being dropped, which would let the dragon keep firing after death. It also checks that hp never goes below zero.